Prestack gather handling has no test coverage. Reading gathers along a path, skipping CDPs without a gather, keeping gathers that are already loaded on a later read, carrying the per-trace headers (offset, azimuth, angle), computing the amplitude range and the histogram, and sorting traces by a first and second key all go unchecked. A regression in any of these would quietly corrupt what users see in gather displays. Tests are needed that build a small known gather file and pin these behaviours down with exact expected values, both with and without the progress dialog.

The existing tests in this class cover post-stack reads such as inline byte arrays, but nothing exercises GW_PrestackSeismic's gather side. readPathLineGatherData, readGatherData, calculateMinMaxValue, computeHistogram and sortGather are the entry points a gather view depends on, and I want their observable results fixed by small deterministic data. No production code needs to change for this. I am only adding tests, and the SeismicFiles helpers the tests rely on (writeGathers, runWithProgressDialog) presumably already exist, though their parameter layout still needs a quick look.

For the fixture I need a helper, openGathers, that writes a gather file with inlines 5..6, crosslines 1..2 and three samples per trace, where CDP (6,1) deliberately has no gather. Each trace header is offset, azimuth, angle. Sample values come from il*1000 + xl*100 + t*10 + j. That way every sample carries its own location and can be predicted by hand: trace 1, sample 2 of gather (5,2) must be 5212. Gather (5,1) gets three traces so that two of them tie on offset and angle but differ in azimuth, which is exactly what the sort tests need.

The path test reads (5,1), (6,1), (5,2) through the progress dialog and checks three things. The empty CDP is dropped, so the gather count is 2 and getGatherIndexByBinid for (6,1) returns -1. The (5,2) gather has the right trace and sample counts. Its headers come through in order. The amplitude range over the two loaded gathers is 5100 to 5212. For the histogram, 200 bins are requested, but the bin count ends up as gathers times the first gather's size, 2 × 9 = 18. The total count is 15, which is 9 + 6 samples. The first bin of width 112/18 holds only 5100, 5101 and 5102, since 5110 falls in the second bin. That edge, bins capped by the first gather's size rather than the total sample count, is odd, but I am recording current behaviour, not changing it.

The reuse case matters because a second read along an overlapping path should not reload gathers. Reading (6,2), (5,2) without the dialog must leave the very same (5,2) object at index 1, which Assert.Same checks. It must also place the new (6,2) gather at index 0, where sample 1 of trace 0 is 6201. I also check readGatherData on the empty CDP (6,1): it returns false and leaves m_bValid false.

For sorting, gather (5,1) has traces (200,90,20), (100,270,10) and (100,90,10). Offset then azimuth gives 2,1,0. Azimuth then offset gives 2,0,1, because both azimuth-90 traces come first, ordered by offset. The angle-based methods give the same two orders, because angle follows offset here. GW_ORIGIN_ORDER must restore 0,1,2. I check m_arrTraceSortIndex after each call on the same gather object, which also confirms that sorting updates the index in place and does not rebuild the gather.

Both tests dispose the prestack object at the end so that file handles in the temp directory are released.